In the server startup parameters grid, removing selected rows deletes the wrong entries once the user has sorted or filtered the grid. The selection should always remove exactly the parameters the user highlighted, in whatever order or filter the grid currently shows.

Right now the removal code takes the selected row handles from the current view, sorts them ascending and deletes from the highest down. It treats those handles as indexes into ParametersList. The comment admits this holds only while the view is unsorted and unfiltered. Once the user reorders or filters the grid, a handle is a visual position, not a list position, so the wrong parameters get removed. The fix is to map each handle through gridView.GetDataSourceRowIndex before sorting. That way the existing sort and descending removal keep working on real list indexes. I skip any handle equal to GridControl.InvalidRowHandle and leave it unchanged. I also update the comment.

Mapping before the sort matters, because the order of the data source is what has to be descending. Otherwise earlier removals could shift later ones. A test should sort the grid in descending order, apply a filter, select several rows, remove them, and check that exactly those parameters are gone from the list.